A dialog with no open/close animation never finishes its lifecycle. Listeners waiting for the end of the open animation are never called. Closing it never destroys or hides it, and its end reason is never reported. Separately, destroying a dialog while it is showing leaves its input-context priority raised. Dialogs without animation should behave like animated ones, and destroying one should release everything it took.

Right now the open path calls dialogAnimation.PlayOpen only when an animation exists, and the close path calls PlayClose the same way. The steps that normally run when an animation finishes are therefore never triggered when dialogAnimation is null. OnEndOpenAnimation is never raised, and EndDialog, which destroys or hides the dialog and reports why it ended, never runs. That leaves an unanimated dialog stuck on screen after Close. I could make a dummy no-op animation the default, but it is simpler to branch where the animation would play. With no animation, I invoke OnEndOpenAnimation directly on open and call EndDialog directly on close. On close, EndDialog then runs before OnClose. That ordering probably needs a look for any listener that expects the dialog to still exist.

Destroy has its own gap. When isShowing is true it lowers the global camera depth but not the context priority, so input stays blocked after the dialog is gone. I'll call DecreaseGlobalContextPriority there as well and update the doc comments to match. A test should null out dialogAnimation on a confirmation dialog and check two things: the open-end listener fires after a step, and confirming actually destroys the dialog.